The test project keeps copying the same helper code into several test classes. Swapping standard input and output around a block, writing temporary XML files, and invoking the engine's private per-frame methods each appear in more than one place. Each copy restores the console or builds reflection calls slightly differently. The shared plumbing should live in one place so that tests stay short and behave the same way.

Right now the StartedEngine constructor swaps Console.In and Console.Out and runs RotoGame.Program.Main with a fixed script. It restores both streams in a finally block and keeps what was printed. UITests and the crash-screen test repeat that swap by hand. Some of those copies only swap stdin and leave stdout untouched. ArchetypeCreatesActorWithItsComponents builds a Guid-named temp XML path itself, even though UITests already has a private WriteTemp that does the same thing. I'll pull the constructor's logic into an internal static RunOnConsole(input, Action) that returns the captured output. The constructor then just calls it. The other tests can pass a delegate, and they get both streams restored the same way. I'll make WriteTemp internal and call it here instead of the inline code.

There is one edge case. Callers that only cared about stdin will now also have stdout captured, so anything they print is swallowed and no longer reaches the real console. That is probably fine for tests. The finally block still restores both streams even if an assertion throws inside the delegate. Engine reflection gets the same treatment: RenderingTests.Call takes params arguments, and the per-class copies go away. The existing StartedEngine output assertions should keep passing unchanged, and that is the check that the extracted helper behaves as before.